On the actual financial situation page, the titles above the two guarantee grids are swapped. The received-guarantees section shows the "provided guarantees" heading and the reverse. Each heading should name the guarantees actually listed beneath it, so users don't misread who guarantees whom.

Right now lblPoskytnuteZarukyTitle gets its text from the resource key FinSituationActual_lblPrijateZarukyTitle, and lblPrijateZarukyTitle gets its text from FinSituationActual_lblPoskytnuteZarukyTitle. The two assignments point at each other's keys. The label names and key names already follow the same Poskytnute/Prijate pattern, so the fix is to point each label at the key matching its own name. I could swap the resource strings instead, but that would leave the keys' names contradicting their content, and other places may use those keys. I'd rather not risk that.

The grid captions below give gvPrijateZaruky and gvPoskytnuteZaruky shared keys except for columns 0 and 2, and they probably need a quick look to confirm they aren't swapped as well. A test, or a manual check, should render the page and confirm each label's text equals the localized string for its own key.